Work item queries that load their schedule and assigned user do not work against the schedule context. They refer to an old schedule type and to the app-specific user entity. The user side should come from the shared user type in the AbpExtensions users library, so navigation lookups resolve and compile.

The work item repository builds its navigation query by joining on `Set<Schedule.Schedule>()` and `Set<AppUser>()`. That relies on `Jalrinix.Schedule.Users` and `Volo.Abp.Users.EntityFrameworkCore`. The domain types are moving: `WorkItemWithNavigationProperties` now exposes `ScheduleEntity` and `UserBase`, the latter from `Jalrinix.AbpExtensions.Users`. So the join has to target those types. `ScheduleDbContext` already exposes `Schedules` as `DbSet<ScheduleEntity>` and already imports the AbpExtensions users namespace, but it has no user set. I'm adding a `UserBases` DbSet so `UserBase` is part of this context's model and `Set<UserBase>()` resolves. The `Volo.Abp.DependencyInjection` using appears unused, so I'm dropping it.

How `UserBase` maps to a table still needs a look in the model configuration. It is probably a shared user table that must not be migrated by this context. The user join stays a left join (`DefaultIfEmpty`), so a work item with a missing user still comes back. A test should load a work item with and without a matching user and check that `Schedule` and `User` are populated, or null when the user is absent.